Two things go wrong on the board that spins. When a fruit is removed, it stays in the list the board uses to pick a fruit to wobble, so the board can try to animate a fruit that is already destroyed. And starting a new map on the same board stacks a second endless spin on top of the old one instead of replacing it. The board should only ever wobble fruit that are still present, and a new map should turn exactly as a fresh board with the same pattern would.

Today DelFruit lowers furitNum and destroys the game object, but it leaves the entry in fruitItems. The timer-driven wobble picks an index into fruitItems and calls playRotate on it, so it can land on a fruit whose object is gone. The fix is to remove the item from fruitItems in DelFruit, and then drop the comment that warns about stale entries. The missing guard against calling DelFruit twice for one fruit stays as it is. Removing an item that is not in the list does nothing, so the list itself is not hurt by a second call.

In setRotateType, every pattern loops forever (-1) and the Sequence lives in a local variable. A second Init therefore leaves the old sequence running on the same transform. I will keep the sequence in a field and kill the previous one before building the new one. I prefer that to killing every tween on the transform, because it only touches what this class created.

A test should build two boards and re-Init the used one with the same map and the same random seed as a fresh board. After a wait, both boards should have turned by the same angle.